When the quality level changes, QualityManager.Refresh turns on the child object for the new preset (for example "2_High"). It never turns off the children for the other presets, so objects from earlier presets stay active too. After a refresh, only the current level's child should be active.

Today Refresh reads QualitySettings.GetQualityLevel(), builds a child name from the level index, an underscore and QualitySettings.names[level], finds that child with Radical.FindChildIncludingDeactivated and activates it. It does nothing to the other preset children. The comment even says "The other presets are not deactivated here". So if the level goes from High to Low, the "2_High" child stays on next to the Low one.

I loop over every index in QualitySettings.names and build each preset's child name the same way. I look each one up with the same deactivated-aware finder, because children that are already off still need to be found. Each one that exists and is not the current level is switched off with SetActiveRecursively(false). I skip the current level on purpose so it is not turned off and then straight back on. Missing children are skipped. A test should switch levels and check that only the current level's child is active.